Two problems in the stations and groups SOAP services. A single stations service instance cannot answer its station lists more than once: a second call to the data source, full DataSet or exclusive-stations method on the same instance fails instead of returning the rows again. Also, a user added or updated through either service's user-update method cannot then log in with the password that was given, so the permission check answers false for that user. Both services should let a new user log in, and one instance should serve repeated list requests.

In the stations service, the list methods call odbcConn.Open(), fill a DataSet with "smdr_stations" and return it without ever closing the connection. The connection is probably an instance field, so a second call on the same object tries to open a connection that is already open, and that throws. Over HTTP each request likely gets a fresh instance, which would explain why the existing SOAP tests never hit it. The fix is to close the connection after the Fill in wmGetStations, wmGetStationsDataSet and wmGetExclusiveStationsDataSet. I'm keeping the explicit Open/Close shape the file already uses rather than reworking it around using blocks, so the change stays small.

For users, wmUpdateUsers in both the stations and groups services inserts and updates smdr_users with the password bound straight into the column. The login check most likely compares the stored value against PASSWORD() of what is typed, so a plain stored value never matches. Wrapping the bound parameter as PASSWORD(?) in both the INSERT and the UPDATE makes stored values match how the check reads them. Parameter order and sizes stay the same, so the adapters need nothing else. The old-username parameter on the UPDATE is untouched. I still need a look at how wmGetUserPermission builds its comparison, to confirm it really is PASSWORD on the input side.

Tests go in-process, because the repeat-call bug needs one instance held across calls and wmUpdateUsers takes a DataSet. That means referencing WSClassLibrary and System.Data from the test file. One test loops twice over the three stations list calls on a single wsStationsWebService and checks that station 7701 comes back from the data source and full DataSet calls, and is missing from the exclusive list when excluded. Another builds a one-row smdr_users DataSet, adds a T7-prefixed user through each service, and then expects "true" from each service's wmGetUserPermission over SOAP. Clean() must also delete smdr_users rows whose username starts with T7.